The kingdom boss detail dialog uses placeholder local names like `num`, `num2`, `data`, `item` and `dictionary`. In the attack-limit code these hide what each value is: the configured maximum, the attack count, the config row. The same name `item` also stands for a boss definition in one method and an item definition in another. Please rename these locals so the limit logic in the server callback, `UpdateUI` and the attack handler reads clearly and is easier to keep in step. There must be no change in behaviour: same request, same limit, same text and colours.

The dialog reads the attack limit in three places: `OnCallBack`, `UpdateUI` and `AttackHandler`. Each one starts at 10, looks up `attack_worldboss_num_max` in `DB_GameConfig`, and takes `ValueInt` if the row exists. `OnCallBack` and `AttackHandler` then compare `_currentCount >= num`. In the callback, reaching the limit turns the `spirit` label red and disables `attackBt`. In the attack handler it shows the "monster_attack_not_enough_stamina_description" toast and returns. `UpdateUI` writes a placeholder count of `num2 = 0` against the same `num`. Because everything is named `num`, `num2` or `data`, a reader has to work out which value is the ceiling and which is the count, even though the in-code comments already describe them.

The problem is only readability. The names say nothing about their role. `item` is reused for a `KingdomBossStaticInfo` in `UpdateUI` and an `ItemStaticInfo` in the rewards loop, so the same word means two unrelated things within a few screens. The `Hashtable` in `CheckCount` and the `Dictionary` passed to `GetWithPara` are named after their types, not their purpose.

I will rename within each method and keep the names the same across the three limit blocks: `maxCount` for the limit, `config` for the `GameConfigInfo` row, `attackCount` for the zero placeholder in `UpdateUI`. The boss definition becomes `bossInfo`, the reward definition `itemInfo`, the request table `postData`, and the localization parameters `para`.

The code also invites a bigger fix. The three copies of the limit lookup could move into one helper or a field. I am not doing that here. The comments say the default is repeated across these methods. Pulling it out would change structure, and the task asks for names only, which makes the change easy to check line by line. If the duplication is worth removing, it can be a separate, deliberate step once the names make the three copies plainly identical.

Every rename is a method-scoped local, so nothing outside this class can depend on them. The things that must stay exactly as they are:
- the request name "WorldBoss:getTimes" and the "kingdom_id" key;
- the config key "attack_worldboss_num_max" and the fallback of 10;
- the `>=` comparisons;
- the label format: "    (", then the count, "/", the limit, ")";
- the "0" key in the parameter dictionary;
- the localization keys.

The edge cases are unchanged. When the config row is missing, the limit stays 10. When the count equals the limit, the button is blocked and the attack is refused. I also need to check that no new name clashes with a field or another local in the same scope. `bossInfo` and `itemInfo` are declared in separate methods, and the loop-scoped `itemInfo` does not shadow anything. Still, the whole class deserves a quick look for members with these names.

Since behaviour is meant to stay identical, a test should pin down what the user sees. With a given `_currentCount` and config value, the spirit label shows "count/max". At or above the limit it turns red and disables attack; below it, attack stays enabled. With no config row, the limit falls back to 10. `AttackHandler` shows the stamina toast and sends nothing when the count has reached the limit. The total damage label still gets the damage value through the "0" parameter. If these cases pass before and after, the rename did its job.